The junshiB hub button opens the forces-war (military) panel, and that panel needs to behave correctly. At level 20 and above, opening it should request the war's main data. The reply should then fill in the player's score, the score rank, both team totals, and a slider showing our team's share. It should also place both teams' five ships. Attacking the enemy flagship before its supporting ships are taken must be refused with error 1068. Clicking an ordinary enemy ship should request it as the attack target. Below level 20 the button should only show the level tip.

Job 42 covers the forces-war screen reached from the junshiB hub button. The test needs to walk the whole flow. Below level 20 the click shows the const 40 tip. At level 20 the click opens MilitaryMainPanel, and the panel sends request 501. The reply comes back on 2501 as GetForcesWarMainResponse. From that reply the panel fills labScore, labScoreRank, labLeftScore and labRightScore, and sets sliderScore. It also binds the ShipDat of each ship view, so the flagship (ship_id 5) sits on enemyMainShip and the others go into enemyShip. The panel, MilitaryManager and MilitaryShip probably still need work so that each of these pieces is wired to the right data. I will check each one rather than assume it exists.

Orientation is the subtle point. The side shown on the left must be the player's own team, not always team 1. With team set to RED and team_1_score 300 against 100, the left label reads 300, and the slider shows 300/400 = 0.75. I'm inferring that RED corresponds to team 1. So the mapping from the team field to left/right and to own/enemy ships must come from the response, and nothing should be hard-coded. The flagship lock depends on cfg_military_forces_war_ship, which lists the four ships the flagship relies on. The client checks whether those ships are taken before it sends anything. If they are not, it tips GetErrCodeText(1068) and sends no 502.

The test should pin down several things. The level gate should use the const 40 text. The four labels should match the reply, and the slider should read 0.75 to three decimals. The ship_id bound to the enemy flagship should be 5. Clicking the flagship while all counts are nonzero should produce the 1068 tip. Clicking enemyShip[1] should send a GetForcesWarAttackTargetRequest (502) with ship_id 2, which is the enemy ship at that slot and not the own ship.